Test code has to pass a delta vector every time it builds a synthetic Touch, even though callers mostly write Vector2.zero or a value that just repeats the position difference. That makes tests noisy and lets the delta disagree with the positions. Touches should be constructible from id, position and phase alone.

Right now every test touch is built as Touch(id, position, delta, phase). In the play-mode goal test the Moved touch passes a delta of (0, 100), which is only the gap between the Began position (480, 100) and the Moved position (480, 200). The prompt test passes Vector2.zero for both its Began and its Stationary touches. So the delta either repeats something the engine could work out itself or is dead filler. Worse, a hand-typed delta can quietly drift from the positions and make a test check nothing real.

I am dropping the delta parameter from the constructor instead of adding an overload. Keeping the four-argument form would leave two ways to say the same thing. Where the delta comes from afterwards is the part I still have to pin down. Probably Engine.Touch should derive it from the last known position for that touch id, with zero on Began. I still need to look at how gesture code reads the delta. Every call site has to be updated, including other test files. The goal test should still reach WasGoal from the derived motion alone. A useful extra check is that a Moved touch yields a delta equal to the position difference.